On the template checkpoint screen, each finding still carries maintenance-order details: an order template, an order status, a priority and a follow-up memo. A template checkpoint never sets or reads them. A finding should hold only its code, description, class, category, general flag and selection state, so that it no longer carries data nobody uses.

Finding currently has two constructors. One of them takes code, description, class, category and the general flag, plus optional order template, MaintenanceOrderStatus (default O), priority, follow-up memo and selected. Its only real effect is to fill TemplateMO, MOStatus, MOPriority and MemoFolluwUp, which the template checkpoint has no use for. I am removing that constructor along with those four properties. Once they are gone, the using for the PlantMaintenance Common namespace in the partial class file is no longer needed. The summary there should also speak of a single constructor. I keep the remaining constructor rather than keeping this one for its default values, because a second way of building a finding only invites drift.

Before removing anything, I still need to check that every caller builds findings through the remaining constructor. I also need to check that Equals and GetHashCode never touch the dropped properties; the hash visibly ends with General. A test should pin the behaviour that matters. When item MI1 is chosen, the aspect and point combos hold VIB, BRG and SHF with their descriptions, the header's U_MIName is Pump, and only findings of class PMP appear: LEAK, not NOISE.